Searching community profiles also matches on the game slug. So when a user filters by a game and then types text, or types a word that happens to be part of a slug, unrelated profiles show up. Search text should match only the profile title and its target CPU and GPU.

Today BrowseProfilesAsync parses each non-null returned document into a profile. It keeps the profile when the needle is empty, or when any of Title, GameSlug, TargetCpu or TargetGpu contains the needle, compared case-insensitively. The game is already chosen through the gameSlug argument, with "all" or empty meaning every game. Matching free text against the slug as well lets short queries pull in profiles only because their slug contains those letters. I drop GameSlug from the searched fields and leave the title and hardware fields as they are. I also update the doc comment so it no longer says search covers the game.

The empty-needle path stays unchanged, so every parsed profile is still returned. I'm assuming ParseProfile never leaves these fields null, since IndexOf is called on each one; that needs a quick check. A test should pin down that a needle found only in a profile's slug no longer returns that profile, while matches on title, CPU or GPU still do in any letter case.